The method that re-derives a text object's rectangle from its text measures the string through a local variable that only copies `font` and is never reassigned. Readers have to check that the alias and the field really are the same thing before they can trust the width and height calculations. I'd like the measurement code to refer to the font directly, so it is clear which font each measurement uses. The computed rectangle must stay exactly the same for horizontal, vertical, wrapping and justified text.

Right now the sizing routine starts by copying `font` into a local `f`, then passes `f` to `TextRenderer.MeasureText` in four places. The first measures the growing substring. The second measures a single character in vertical mode. The last two run when the line overflows and the code backs off a character, one in vertical mode and one in horizontal mode. Nothing in the method assigns to `f` again, so it is just a second name for the same object. It sits next to a separate measurement of `strItem` that uses `this.TheFont`. The reader then has three font references in a few lines and has to work out that two of them are identical.

The fix is to delete the alias and pass `font` at each of those four calls. I'm leaving the `this.TheFont` measurement alone. Whether `TheFont` and `font` always match is a separate question. Merging them could change the widthspace values, so it doesn't belong in a cleanup. The one thing to confirm first is that `font` is a plain field, or a property with a trivial getter, and that nothing in the loop can reassign it. If the getter did real work, or the value could change mid-loop, reading it on each call would no longer match the single snapshot the alias took. It probably is a simple field, but I'll check its declaration.

No other code should need to change. A test should build a text object with fixed text, zoom factors, word spacing and alignment. It should cover both vertical and horizontal orientation, and it should include a case long enough to trigger the back-off branch. The rectangle the method computes should then equal what it computes today.